The HTML editor form has a few spots that read poorly and slow down anyone maintaining it. HasTags builds a boolean through an if/else and a temporary variable when it simply answers whether both scans succeed. In the attribute lookup, a local named as if it held a tag name actually holds the full text of the opening tag. The CreateNew constructor's last parameter has a meaningless one-letter name. Behaviour should stay exactly the same, with names that say what the values are so the code is easier to follow and review.

HasTags currently declares a local Result and sets it to true when ScanBackward(starttag, endtag) and ScanForward(starttag, endtag) both return true, and to false otherwise. That is just the && of the two calls, so I can return the expression directly. Short-circuiting is unchanged: ScanForward still runs only when ScanBackward succeeds, as in the original if condition. So if ScanForward has side effects, such as moving a cursor, when it runs stays the same.

In the property lookup, the local called tagname starts as starttag. When the start tag's position from cp is greater than the end tag's (both via PosFrom), it is reset to Copy(s, cp, PosFrom(cp, ">", s)), a slice of the memo text from cp. IPos then searches that text for " " + propname, with a leading space so that "color" does not match inside "bgcolor". The variable holds tag text, possibly with attributes, not a tag name, so I am renaming it tagtext everywhere it is used in that method. It is local, so nothing outside the method changes. I still need to look through the rest of the method, beyond the part I am editing, for any other use of the old name so it compiles.

The CreateNew overload passes its last TmssCreateMode parameter straight to the base constructor. I am renaming it from a to AState. Positional callers are unaffected, though any caller that passes it by name would need updating, which is worth a quick search. There is nothing new to test. Existing checks of HasTags should still pass with the cursor inside a tag pair, outside it, and with only one side present. A property lookup on a tag such as one holding bgcolor should still not report color. Related tidy-ups in other files of the same package, such as simpler return expressions and clearer local names, follow the same idea.